When a player sweeps a dungeon's last free entry of the day, the dungeon card afterwards behaves as if no more entries can be bought. It says only VIPs can buy more, and Challenge is refused, even though a non-VIP player should still be able to buy the share's entry. After a sweep uses up the free entries, the card should offer that entry for purchase, just as it does when the entries run out through normal play.

The buy fixture currently prepares Buyer (level 5, no VIP, 25 bound ingots and 10 ingots) with all three Wolf Den entries (level_share 1) and both Neutral Lands entries (9) already used. That covers buying an entry once the free ones are gone, but it never reaches the sweep path. To reproduce the bug I give the role two of the Wolf Den's three entries and a recorded win of its Deep Hall (level 111) in 100 seconds, stored in missions.best, so the last free entry can be swept. Neutral Lands stays at two used, so step 62's purchase probably still runs against it unchanged. I still need to confirm that in the script.

The symptom is that the sweep's answer reports zero buys left, and the client then shows the VIP message and blocks Challenge. The likely cause is that the server's sweep reply fills the remaining-buys field differently from the path taken after a normal entry, perhaps leaving it at zero. I'll compare the two on the server and have the sweep reply reuse the same computation, rather than special-casing the client. MissionsBuy.txt also needs a new step 63 that sweeps Deep Hall and checks that the reply offers the share's entry to buy. A matching fact, ADungeonsLastFreeEntrySweptLeavesItsEntryToBuyOffered, should assert that step passes.